Clean up small bits of noise in the exchange service code. In this file, drop the redundant using of the namespace the file already sits in, and the needless Action wrapper around the subscription watchdog task lambda. The aim is readability, with behaviour unchanged.

The file opens with a using for Dorsatec.Agora.Exchange, but the code is already declared inside that namespace, so the directive does nothing. The watchdog that ends a subscription after no message has been seen for 1.5 keepalive intervals is started as new Task(new Action(() => ...)).Start(). The explicit Action wrap adds nothing, because the lambda converts to Action implicitly and there is no overload ambiguity to resolve. I strip both. I am not switching to Task.Run, since that would change the scheduler the work is queued to.

The same tidy-up also touches sibling files: misspelled Complite properties, a redundant String.Format, a temporary TimeSpan variable and a Hight typo, plus an identical redundant using. For this file, a build plus a check that the watchdog still removes stale entries from subscriptions after the timeout is enough.